The access-level check compares the EtherCAT ESM state against a bare literal 8. Nobody reading it can tell that 8 means the Operational state, and the value could drift from how the rest of the code names EtherCAT states. The check should state plainly that it requires Operational, with no change in behavior.

The condition in this access-level view model requires several things at once. The node's StatusRegister "Enabled" field must be 1. The EsmState parameter must be readable as uint and equal to 8. The item's access level must be at least FULL, and the current access level must be below FULL. The literal 8 is the EtherCAT Operational state, but the code never says so. I would rather use the existing EsmState enum from the Model.Nodes.EtherCAT namespace, probably its Op member, than add a local constant or a comment. That keeps one source of truth for state values.

Because the parameter is IParameter<uint>, I cast the enum member to uint rather than casting the value to the enum. I need to confirm that EsmState.Op really equals 8, or behavior would silently change. The only other edit is the new using directive. A test should pin down that the branch runs in Op and does not run in other states such as SafeOp.